When a report is saved with the overwrite option but no report with that name exists yet, the save fails instead of going through. In that case the report should be created as a new report, with a unique name, so saving never breaks.

In the overwrite branch, the handler looks up the existing report with ArsDocumentCollections.Reports(session).Find by reportInfo.Name and takes FirstOrDefault. It then passes the result straight to session.GetContent and on to UploadExt.Put. When no report has that name, existing is null. GetContent, or at the latest ToByteArray on its result, probably throws, so the request fails. Overwrite should still work when the target is absent, and simply create the report.

I branch on existing being null. In that case I treat the save like a new upload. I give the report a unique name through UploadExt.GetUniqueName against the Report collection and call Add with DocumentStatus.Ready. The usual path for new reports probably does something similar, and that keeps naming consistent. When a match exists, the Put path stays exactly as it is and keeps the original name. Another handler has the same lookup-and-overwrite pattern and needs the same guard.

A test should cover two cases. Overwriting a name that does not exist should create exactly one report and not throw. Overwriting a name that does exist should still replace the first match.